Event IDs are spread over many unrelated enums, among them CEvent, EVENT_CORE, EventTypeEnum, EventID, E_EVENTS, ENUM_EVENT, EventEnum and CoreEvents. This makes listener registration hard to follow and easy to get wrong. The resource dungeon victory page's exit-battle listener should use the single shared event ID set that the other pages are moving to.

UIResourceDungeonVictoryPage registers OnExitBattleOk in its initialization with (int)CEvent.ExitBatttleOk, a misspelled member. Dispose removes the listener with the same ID. The exit-battle event is moving into the shared GameEventIDs set as EID_EXIT_BATTLE_OK, alongside the fighter-life, badge, month-card and fellow events that other pages are switching over. So both calls here should move together. If only one moved, the remove would no longer match the add, and a disposed page would keep getting exit-battle callbacks. I keep the (int) cast so the call shape stays the same. I migrate only the events that now have a GameEventIDs entry. Others, such as CEvent.Game_Battle_Dispose, stay until they get one.

The raiser of this event also has to switch to the new ID, otherwise OnExitBattleOk never fires. I still need to check every sender and any other listener still using CEvent.ExitBatttleOk. A test should raise EID_EXIT_BATTLE_OK and confirm that the victory page handles it. It should also dispose the page and confirm that the handler no longer runs.